When an ONVIF unit's device-capabilities step fails or reports no media service, the capabilities retrieval crashes with a null reference instead of completing. The same crash happens in input-pin capability handling when the event parser was never set up. Such units should still get their remaining capabilities (events, imaging, input pins and so on) gathered, with the missing media or event information simply left out. Right now one missing service aborts the whole capability retrieval for the unit, and operators end up with a unit that has no usable capabilities at all.

The capabilities iterator asserts that m_mediaClient is not null and then switches directly on m_mediaClient.ApiVersion. The comment there already admits the client stays null when the device-capabilities parse fails or lists no media service, and it says the switch then throws. A few steps later, the yielded SafeIterativeTask calls m_mediaClient.GetVideoStreamSpecificCaps. That lambda would fault too, although the SafeIterativeTask wrapper may absorb it; that still needs a look. In GetInputCaps, both branches read m_eventParser.SupportsInputPin with no null check, so a unit without a parsed event service faults there as well.

I want to keep the Trace.Assert. A null media client is still unexpected and worth flagging in debug builds, but it should not stop retrieval. I will put a null guard on the switch, so the mediaCapabilities object stays empty and nothing gets merged, which matches what already happens for an unknown API version. I will skip yielding the video-stream task when the client is null rather than yielding a task that is bound to fail. The assert comment needs its wording changed to say the media calls are skipped, not that the switch throws. I could return early from the whole iterator, but that would drop the event and imaging steps that follow, and those are exactly what should survive.

For the input pins, I will add an m_eventParser != null test ahead of the property reads in both conditions. With no parser, neither branch runs, so the input pin entities stay in the configuration and no token workaround is applied. Treating "no parser" like "parser doesn't require tokens" seems like the least surprising choice. A test should drive a unit with no media service and confirm that event and imaging caps are still produced. Another should cover a unit with several input pins and a null event parser, checking that the pins are neither removed nor given the single-pin treatment and that nothing throws.